A standing sheep placed without a spline cannot be set up or hit. It errors on start and again when the ball hits it. Hitting a running sheep should also remove its whole path object, not leave an empty leftover behind in the scene.

Right now Start calls GetComponent on splineParent with no check, so a sheep whose splineParent is null throws before it is set up. The hit handler then calls splineController.CleanUpNow() without checking either, so a loose sheep errors again when struck. The hit handler already guards Destroy with a check on splineParent, but it passes splineParent itself to Destroy. Since splineParent is a component (it has .gameObject), only that component goes, and the path's GameObject stays in the scene.

I'll guard the lookup in Start and the CleanUpNow call on splineController being set, and destroy splineParent.gameObject instead. LateUpdate reportedly checks splineParent already, but that is worth confirming. The test should place a standing sheep with a null splineParent, check that its head animation plays and that a hit raises sheepHitCount with no errors. It should also check that the SheepPath object itself is gone after a hit.